The line tokenizer splits on spaces, tabs and colons, but not on commas. So input like "a,b" or "key: 1, 2" yields tokens with commas stuck to them, or merged items. Commas should separate items just like the other delimiters, so comma-separated lines parse into clean tokens.

The loop walks sLine with an index i. It skips ' ', '\t' and ':' as separators. A '"' starts a quoted item. Anything else is a bare token that runs until IndexOfAny finds the next ' ', '\t', ':' or '"'. A comma is in neither set. So "1,2" becomes the single item "1,2", and "1, 2" becomes "1," then "2". The fix is to treat ',' as a delimiter in both places: in the skip test and in the terminator array for bare tokens. If it went only into the array, a leading comma would start a new token that stops right away and adds empty strings. If it went only into the skip test, tokens would still swallow trailing commas.

Quoted items are handled in their own branch, so commas inside quotes probably stay intact, but that branch still needs a check. Runs like ",," or ", ," collapse, so an empty field between commas silently disappears. Callers that expect positional empty values need a look. A test should cover "a,b", "a, b", "a:b,c", leading and trailing commas, and a quoted string that contains a comma.